Relic enhancing has no end-to-end coverage. A player who reaches the relic room in the Old Mine should be able to spend silvers to enhance a fighter and that fighter's item. Nothing currently checks that the confirmation shows the right bonus and cost, that the server receives both enhance requests, that the results show on the fighter and the weapon, or that the silvers are actually deducted. A scripted client run against a real server should cover this whole path. It needs an account that can grant itself the silvers it spends, because a fresh account cannot pay for both enhances.

Right now the crafting job tests run against a shared `PitServerProcess` class fixture. The only fact in view crafts a stack of Wood through the recipe list. It then checks the item list, the item count and `SuperStatusText: 25 Silvers`. Nothing in this class touches relics. The relic interaction goes through `RelicActionsPanel`, the enhance popups and the `FighterEnhanceRequest`/`ItemEnhanceRequest` messages, and none of that is exercised here. I want one scripted run that walks the real UI from account creation to the inspected result.

The awkward part is money. The two enhances cost 10 silvers together, 5 each, and the test has to end with exactly 0 left. A fresh account probably cannot afford that. The cleanest way to get the silvers is the super-user add-money action on the player inspect panel, which needs the account to be a super user. The server accepts `--super <name>`. So I'll define a small sealed subclass of `PitServerProcess` that passes `"--super", "rhea"` to the base constructor, and switch the class fixture, field and constructor to it. I'd rather not change `PitServerProcess` itself: other test classes share it, and making rhea a super user everywhere could change their behaviour. A separate test class with its own fixture would also work, but it would start another server process for a single test. The crafting class already has the squad/item flow context, so I'm extending it and widening its summary.

The script creates and logs in rhea, grants 10 silvers through the number entry panel, and equips the Warrior from the item actions panel. It then forms a squad at the Old Mine checkpoint with Hero, Warrior and Archer, and moves east and then north, with waits so the dungeon state settles. At the relic it enhances the Warrior and his Shortsword, then inspects the Warrior's first weapon. There are two `screen` captures. The first is taken at the fighter enhance confirmation, before accepting. The last is taken on the weapon inspect.

A few things need care. The Wood test now runs on the new fixture too, and all of the class's tests share one server process. Account names must not collide, and the Wood test's silvers assertion must not depend on who is a super user. I still need to check which account the Wood test uses. Timing is another risk: the waits after moving and after the item enhance are guesses at what the server needs. The item enhance picks the first item button in the list, which assumes the Shortsword is the only or first candidate there.

The assertions should pin the contract, not incidental text. On the first screen, the popup title and fighter name come first, followed by "Apply Relic Bonus of +0.1 Attack?" and "Costs 5 Silvers". On the server side, I'll use LINQ's `Any` over `ServerLines` to require a rhea `FighterEnhanceRequest` and a rhea `ItemEnhanceRequest`, each ending in `RelicRarity=R1 RelicStat=Attack`. The failure message joins all server lines so a miss is diagnosable. The final screen must show the Warrior as an Initiate Level 1 Human Warrior with "Enhanced with +0.1 Attack", and the Shortsword with the same enhanced text and a 3-silver scrap value. The status bar must read 0 silvers, which shows both 5-silver charges were taken. That needs the `System.Linq` import.